The human scene harness treats every alerter as one-shot: after spreading to the alert zones in range, it despawns the alerter right away. Humans set to relay their alert over time lose their alerter as soon as it spreads, so the scene cannot exercise or show continuous relaying. Those alerters should stay alive through the spread, and the scene should show what happens to them afterwards.

Today Spread walks each human in level.Humans, sends OnTriggerEnter2D for every alert zone within the alerter's AlertRadius, and then always despawns the alerter through GamePoolManager. That is correct for a one-shot alerter but wrong for a human whose RelayAlertOverTime is set. I'll keep the reach logic as it is and only make the despawn conditional on !from.RelayAlertOverTime. I'll leave the continuous alerter's lifetime to its own code rather than have the harness guess when it should end, and I'll update the comment so it no longer says every alerter is one-shot.

In the scenario I'll set level.Fearful.RelayAlertOverTime to true before the crawler enters the Fearful's danger zone, so the alerter that fires there is a relaying one. I'll grab the AlertEffect under the Fearful's AlertZone before advancing frames, step the engine 2.1 seconds, and print whether its gameObject is inactive. That check pins down whether the alerter gets despawned by about 2 seconds on its own, not by the harness. GetComponentInChildren probably returns only active components, so the lookup has to run while the alerter is still live. The pooled spawn now passes active through to Spawn, which may affect how these effects start up. That still needs a look, but it isn't required here.